Reading the metadata block of a Photoshop file fails or goes wrong in two cases. A record id that appears more than once, such as several keywords, makes parsing throw. Blocks of even length also end one byte too far. All entries should be read, and repeated ones kept together.

Right now the parser sets `endPos` to `stream.Position + Length + 1`, so it always skips one extra byte. Photoshop probably pads resource data to an even length, so that byte exists only when `Length` is odd. For an even `Length` the loop runs one byte past the block and may read into the next resource. I want the end at `Length + Length % 2`. Both even and odd lengths need testing, and the test should pin down where parsing stops.

The second problem is `data.Add(value, text)`. It throws when an id repeats, which is normal for keywords, and it also throws when two unknown ids both map to 0. I could keep only the first or last value, but that loses data. Instead I join a repeated entry to the stored text with "; ", keeping the dictionary's shape for callers. A test should check that two keywords give one joined string and that a single occurrence is unchanged.